The jurado controllers have misspelled or unclear local variable names, such as "listaJuradoInstucion", "juradoInsititucion" and "JuradoInstitucions2". They make the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In this controller action, the code loads active jurados, builds a list of JuradoInstitucion records made distinct by JuradoID, and keeps only the jurados whose JuradoID appears in that list. The local holding the distinct list is named listaJuradoInstucion, which is missing the "it" of "Institucion". The same misspelling appears in a sibling controller. That controller also has "juradoInsititucion" and the vague "JuradoInstitucions2". I'm fixing all of them in one pass so a search for the correct spelling finds every site.

This is a rename only. The query, the Estado filter and the DistinctBy/Any matching stay exactly as they are. The variable is local, so nothing outside the method depends on its name, and it is referenced only in the declaration and the juradosFiltrados filter. I rename both uses together so the method still compiles. No new test is needed beyond a successful build. Existing behaviour for which jurados end up in jmodel should not change.